Public printing fees come out wrong once a fee structure is set up the way the rest of the fee setup expects. The calculation adds up every fee item of the public printing structure, including ones that have been switched off. It also only understands the word PAGES, while fee formulas use the fee input code P for the pages of one copy. A formula that mentions any other input code makes the calculation fail. The public printing fee should count only active items, read P as the pages of one copy, and treat other codes as 0.

Today CalculatePublicPrintingFeesForPrintJob reads the public_printing_department and public_printing_instrument global options and returns 0 if either does not parse. It then selects every non-empty formula from fee_items joined to department_instruments for that department and instrument. Each formula has PAGES replaced, ignoring case, with the page count. DataTable.Compute evaluates it, the results are summed per copy, and the sum is multiplied by the copies and rounded to 2 places. Two things are off. First, there is no active filter, so a retired fee item still charges. Second, PAGES is not how formulas name the page count. The fee input for pages is P, and a formula can mention other input codes that mean nothing for a print job. Compute does not know those names and cannot evaluate the formula.

The active filter belongs in the query itself: I add f.is_active to the WHERE clause next to the empty-formula check, so inactive rows never reach the evaluator. I still need to check that is_active has a default that makes newly inserted fee items active. The test inserts fee items without setting it and still expects them to count.

For the substitution, the obvious move is to keep the existing Replace and just change "PAGES" to "P". That goes wrong quickly. A plain string replace of P also hits the P inside any longer name, and it does nothing about other codes. So I use Regex.Replace with an identifier pattern, [A-Za-z_]\w*, which looks at each whole name once. A name that is P in any case becomes the page count, and any other name becomes 0. The formula then reaches Compute as pure arithmetic, such as "1 + (P - 1) * 0.5" with the page number in place of P. I need an Imports for System.Text.RegularExpressions. The comment on the method should say that only active items count, that the input is P, and that other codes count 0.

Some edge cases follow from treating every identifier as an input code. Anything Compute would read as a word turns into 0: a function such as IIF, a keyword such as AND or TRUE, or the exponent part of a number written like 1e5. Formulas here are expected to be plain arithmetic, so that seems acceptable. Still, it is worth a look at the fee items actually stored. Pages is an integer, so its text form has no culture issue. A structure with no active items sums to 0, which keeps the "nothing set up costs 0" behaviour.

In the test, the fee items should change from PAGES to P, and one item should include an unknown code, such as '0.5 + X'. The expected total should stay what it was, since X counting 0 leaves the sum unchanged. That pins down the P substitution, zero for other codes, and that Compute no longer fails. It would also be worth adding an inactive item and asserting it does not change the total. While in this file I also trim a few doc comments, for example on GetPrintQueues and _Save, that restate what the code plainly does.